Across the action classes, the local that holds an int-typed state variable's value has a different throwaway name in each place: temp, _value, type, valuetemp. This makes the shared on/off logic harder to read and compare. It should have one consistent, descriptive name everywhere, with behaviour unchanged.

In this file, two branches handle StateVar.ExpType == typeof(int). Each reads (int)StateVar.GetValue() into a local named temp and sets _switch to false when the value is zero. The comment says nonzero means on. Sibling action classes repeat the same check but call the local _value, type or valuetemp. The name type is misleading here because it holds a value, not a type. The mix of names hides the fact that these blocks do the same thing. I'm standardising on stateValue because it says what the local holds, which is the state variable's value.

This is a rename only. The cast, the zero comparison and the assignments to _switch stay as they are, as does the DisplayControl call in the other class. The new name is still local to its branch, so I should confirm that nothing else in the enclosing methods already declares stateValue. Since behaviour doesn't change, no new test is needed beyond a clean build. A useful check would still be that an int state of 0 turns the switch off and a nonzero value turns it on.